Calling CopyBaseline without the target project is not refused today. The service logs the failure and returns a partly filled result as if the call had worked. The caller should get a clear bad request (400) for the missing required parameter, not a misleading result.

In the service, the catch block around the copy logic logs the exception through DebugLogger.LogError and swallows it. The caller then receives whatever result fields were set before the failure. So when CopyBaseline gets a CopyParam with RelServerPath, BaseLineComment, sourceBaseline and TargetProjectSrcFolder but no target project, the missing-parameter error is probably raised inside the try and then lost. Checking for the missing field again in front of the call would only copy the check. Rethrowing after logging lets the existing CustomWebServiceException reach the caller with its status, while the finally block still runs. Other failures in that block will now surface too rather than being hidden. That is the stated intent, but callers that relied on partial results still need a look.

The test should pin down the missing-target case. Inside InCall it sets the targtoken header to match tokenkey, so the failure is not about the token. Then it calls CopyBaseline and blocks on Result. Because the call is waited on through Result rather than awaited, it expects an AggregateException, and the test asserts that its InnerException is a CustomWebServiceException with ExceptionDetail.Status equal to WAStatusCode.BadRequest_MissingRequiredParameters.